The sprite size helper tries an atlas sprite, then a Sprite2D, then a Unity SpriteRenderer, and the atlas frame type tracks names and rotation. Only plist atlas sprites matter here, so the helper should report their size and otherwise zero.

Today getSpriteSize checks SpriteTextureMap2D first. If that is missing, it falls back to Sprite2D.getSize(), and then to a SpriteRenderer's sprite rect when a sprite is set. It returns Vector2.zero only when none of these apply. Keeping those branches ties this helper to Sprite2D and to Unity sprite rects, and those are probably not meant to be supported. In the same spirit, TextureMapItem drops its name and textureRotated fields, along with the parsing of textureRotated and rotated.

I will reduce the helper to a single check: tm.getSize() when SpriteTextureMap2D is present, zero otherwise. The summary comment has to say the same. The behaviour change is that objects with only a Sprite2D or a SpriteRenderer now report zero, so callers that relied on that need a look. I also need to search for remaining readers of TextureMapItem.name and textureRotated. A test should pin down two cases: an atlas sprite returns its size, and an object with only a SpriteRenderer returns zero.